When a line in the order/offer form has no price, its cost price is reset to zero rather than keeping the item's known cost price. Separately, picking or clearing the type selector can throw when it has no value. Cost price should be kept, and an empty type selection should quietly leave the type product number empty.

In the price-setting branch that zeroes the total and the discount (tbIalt and tbRabat), tbCostPrice.Value is also forced to 0.00m. The branch appears to handle a zero or missing line price, but cost price is independent of the sales price. Zeroing it loses margin data and probably makes later cost and profit figures wrong. A _cost_price value is already available in that scope, so I assign it and keep the Text sync that follows. Total and discount stay at zero. A test should check that a line with no price still shows the item's cost price.

In the type handler, cbType.Value.ToString() throws a NullReferenceException when nothing is selected. Using Convert.ToString turns null into an empty string. TryParse then leaves _trowId at 0, and the existing comment's rule applies: the type product number stays empty and nothing else changes. A test should clear cbType and assert that no exception is thrown and tbTypeVareNr stays blank.